When a package group holds camera options instead of a plain package price list, the camera package info built for a booking carries no price. The camera choice then shows and charges nothing. Camera package info should get its price from any kind of package group, so the booked amount includes the camera.

Right now the price is found by casting the group's Info to PackageGroupInfo and searching its PackagePrices for the package ID. A group whose Info is a different type, such as the camera option group that the booking tests now set up, fails that cast. The price becomes null, and PriceInfo.FromProductPrice gets nothing to work with. The fault is that this code assumes one shape of group info.

I would rather not add a second cast branch here. Each new info type would then mean another edit in this spot. Instead I'll ask the group projection for the price through GetPriceForID(packageID) and let each group type answer for itself. I still need to check that both the plain and the camera-option groups answer it properly. A missing group or an unknown package still gives a null price, the same as today. The cached original and the fallback to CameraPackageInfo.Default stay as they are. A test should book with a camera option group in place and check that the payment amount includes the camera price.